In the dialog that merges abandoned inspections, a failure during the background merge is only written to the log. The user sees nothing. The pairs merged before the error are saved, and the dialog then behaves as if the whole run finished. Users should be told plainly when a merge fails. The dialog should then stay open with a refreshed list, so they can see what is still unmerged and try again. The filter and option checkboxes should also not be changeable while a merge is running, because changing them mid-run could alter the shown set or the merge behaviour.

The OK handler disables cmdOk and grdMain, clears _breakCombineProcess, and starts a Task that merges inspectionsToMerge against the shared context, filling _combinedInspections. Inside that task, a catch logs the exception through _logger.Exception and stops the loop. The continuation on the UI thread saves what was merged. Only when _breakCombineProcess is set, meaning the user cancelled, does it reload with FindInspectionsToMerge and RefreshShownData, re-enable the controls, hide the progress bar and return. A failure is therefore silent and falls through the success path, probably closing the dialog. Meanwhile the four checkboxes (cbShowMostRecentInspections, cbShowModified, cbAutoCalculateNewLength, cbMarkAbandonedInspectionsAsDeleted) stay live throughout the run.

I will capture the exception in a local mergeError that the task lambda assigns and the continuation reads. The continuation runs after the task completes, so reading it there is fine. In the continuation, after the video prompt is restored, a non-null mergeError shows an error through VXMessageBox with a translated "MergeFailed" text and the dialog's Text as caption. It then sets _breakCombineProcess to true. That reuses the existing cancel branch rather than duplicating its reload and re-enable logic. A failure and a cancel end the same way: the partial merges are saved, the list is reloaded so merged sections drop out, and the dialog stays open. I keep the logging in the catch so the log keeps the stack trace. The message-dialog import, TORLATIX.Core.UI.MessageDialogs, has to be added for VXMessageBox.

The four checkboxes get disabled alongside cmdOk and grdMain at the start and re-enabled in the cancel/failure branch. On the success path the dialog presumably closes, so re-enabling there is not needed, though I should check that the handler does close in that case. I also need to confirm that a save failure after a merge error is handled sensibly. The message box blocks the continuation briefly before the reload, which is acceptable.

A test should check three things. First, throwing from the merge step after some pairs succeed leads to an error message, the earlier pairs being saved, the list refreshing, and the controls being re-enabled with the dialog open. Second, a normal run raises no message. Third, the checkboxes are disabled while the merge is in progress.